Creating an Order whose linked Address record fails (for example, because the Addresses table is missing) leaves the new Order row in the database. The main record should be undone so no Order is left without its linked record, and the create should report failure.

Run picks the solution configuration from the business entity, or from the owning BaseEntity's BusinessEntity. When the linked create fails, the controller builds a fresh mainBaseEntityToDelete. It copies only the primary key into it and calls Delete on it. That fresh base entity probably has no BusinessEntity, so Run finds no solution. It then likely cannot open the right connection, and the compensating delete fails, leaving the Order row behind. The controller also assigns the delete's result to success, which could turn a failed create into a reported success if the delete succeeds.

I'll have Run remember the last solution it served in a field and fall back to it when none can be found. That lets the orphan copy reach the same database as the create that just ran on this object. Threading the solution through the controller's fresh entity would touch more code.

The controller should ignore the delete's result, because the create has failed either way. A test should drop Addresses, create an Order with a City, and assert that Create returns false and that Orders has zero rows.